In the rough scheduling backwards pass, a step whose duration is shortened to fit the available time gets the wrong duration value. The code writes the number of days between start and end, whatever unit the step's Dauer is actually held in, so a duration kept in hours or minutes ends up far too small. The "ran out of time" check on the first step also compares against a date rather than the current date and time. Shortened durations should be stored correctly in their own unit, and the time check should use the present moment.

Where a planned position is cut short, either because it starts less than an hour ahead or because the remaining minutes are spread across the steps with min / count, the code sets pos.Dauer.Wert from (DateEnde - DateStart).TotalDays. The comment beside it admits this only works if the unit of Dauer counts days. Dauer is a value with its own unit (pos.Dauer.AktEinheit), so a duration held in hours or minutes gets a fraction of a day written into it. Separately, the exhaustion check tests pos.DateStart < dbConn.GetDate(). The adjustment right below it already works with dbConn.GetDateTime(), so the two are inconsistent. If GetDate is day-truncated, as its name suggests, a start earlier today would wrongly pass the check.

For the duration, I'll build a WertEinheit from the TotalMinutes of the span, tag it with the minute unit from EinheitenTabelle (ID 12, which I'm assuming is minutes; that needs a check), and convert it to AktEinheit. Going through the existing unit conversion avoids hand-written factors for every unit. It also keeps minute precision, which matches how the forward-spreading branch works in minutes anyway. Both assignment sites need the same fix. For the check, I'll switch to GetDateTime so it matches the adjustment code.

A test should take a position whose Dauer is in hours, force the under-one-hour branch, and assert that Wert equals the span in hours. A second test should do the same for the min / count spread with the unit in minutes. A third should confirm that a step starting earlier on the same day now sets ZuWenig.